The test helpers for the map skip the day's reward: they mark today's reward as already taken, so no map test ever sees the daily reward popup, nor checks that the pin waits for it to close. Now that the map has a real daily reward popup, we want a test of the day's first visit: the popup shows, and the pin goes on only after it is closed. Most map tests still want the popup out of the way, closed the way a player would close it. The corridor helper must also work when the corridor is built while its scene is loading.

Today the Map helper writes today's date into DailyRewardStateModel through SetReward, so the reward flow never runs and the pin never waits. That was fine while nothing drove the popup. With ModalPopupDailyReward closing through its out animation's event, I want the real path covered. So I split the helper. MapScene builds the door's map and its two hills and leaves the reward state alone, so a test can watch the popup open and the pin hold. Map wraps it. If a ModalPopupDailyReward is found, it calls OnClickHandlerClose as the close button does, fires AnimEventDailyRewardAnimationOutFinished on its MapUIAnimEvents because no animator plays the clip, then runs the world for 1.1 seconds so the pin moves on. If no popup is found, for example because the reward is already taken, Map just returns. I prefer this to keeping the SetReward shortcut: the other map tests then pass through the same close path a player uses.

The Corridor helper ends with World.Run(0.1f). The corridor test now builds the corridor from a sceneLoaded callback while the real loader brings in CorridorCT5. Running the world from inside that callback would push time forward in the middle of the scene load, probably before the corridor's start has been triggered. So I move the tick into TapDoor. The door taps, which need the corridor started, still get their tenth of a second, and building the corridor no longer advances the world.

The new test should check that the popup is up on the first visit, that the pin and the home button wait while it stays open, and that closing it lets the pin go on. Other tests built on Map need a look to confirm the close and the 1.1 second run don't shift the timing they assert.